The screen tests cover saving, updating and deleting a user on the demo block, but nothing checks how records are found and browsed. First, last, next, previous, cancel and tab switching are untested. So are quick lookup by column, picking a row from the list, list paging, the search behind the list (including its row limit and the access right), and custom fields drawn on the form. A regression in any of these would go unnoticed. I want tests for this retrieval behaviour that reuse the existing host, data reset and HTML helpers rather than copying them.

The existing test class boots one ASP.NET application host, held in the static `Web` field. Its constructor reloads the demo data from the SQL script, and it has small helpers. `Sql` runs a statement, `Page` fetches a rendered page for a query string, `Field` pulls an input value out of the HTML by regex, and `Errors` joins the `ZZException` messages. All of these are private to that class, so any second test class would have to copy the host creation and the regexes. Copying the host is the worse option, because it would start a second application host.

I plan to put the retrieval tests in their own class so the screen tests stay focused on save, update and delete. To reuse the helpers I will widen `Web`, `Sql`, `Page`, `Field` and `Errors` to internal. That is the smallest change and keeps them hidden outside the test assembly. For the data reset, the new class's constructor will construct a `ScreenTests`, because that constructor already reloads the data script. Every retrieval test then starts from the same two users without duplicating the reset. Local wrappers will prefix the block and postback parameters and read the logon ID field as the current record.

For navigation, FIRST, LAST, NEXT, CANCEL and ACTIVETAB with no filter should all land on USER01. The list filter `XLOGON_ID` narrows things to USER02. With that filter, NEXT should report DataEOF and FIRST and LAST should report DataBlank. PREV without the filter should report DataBOF, and CANCEL under the filter should show USER02. Lookup needs its own cases. The any-column lookup should find the record and filter the list, and it should keep the lookup text in the panel state. A column-specific lookup should only match its own column. A lookup with no column should match the key. The lookup text should also come back into the quick-data box on ACTIVETAB. When the `ZZLOOKUP_ANY_COLUMN` setting is NO, the any-column option should disappear and User ID should be the first choice.

For pickup, the list must render a link whose option is the encoded row key, and posting that link must load the record with no errors. I will build the expected key with `ZZGeneral.Base64Encoder` and URL-encode it instead of hard-coding the link text. For paging, I will insert twenty extra users and check that fifteen PICKUP links appear. I will also check that U24 is present and U25 is not, which pins both the page size and the sort order. The filtered list should show just USER02.

The search logic is easier to test directly than through HTML, since it depends on `Top` and on the access permission. I will call `UID02210BM.Search` inside the host's domain through `Web.Run`. I expect `Run` to execute a delegate there, but that still needs a look. A Top of 5 should return both users and a Top of 0 should return one. Deleting the ACCESS permission should produce `NotAccessRight`. Each row is reported with its logon ID, name and encoded key, so the key format is pinned too.

Last, I will insert four custom field definitions into `zzcdf`, one each for date, logical, number and text. The test checks the input type of each, the label taken from another control's caption, and the maxlength on the text field. One edge to watch is that the SQL here uses `generate_series` and string concatenation, which ties these tests to the database the data script targets.